The versus screen's list of modes is not usable for a full round of simulation matches. Opening versus does not fill the list with the modes' info, and joining a match from the list's simulation item does not work through to the result. The weekly reward also behaves wrongly: it is offered even when no games were played that week, and the reward table loses its last block of rows. Players should be able to join matches from the list and see each match's result and points. The weekly reward should appear only after enough games, with the right items, and their money should update in the lobby.

Today the tests reach versus in one helper, EnterSimulation. It logs in with a team, goes from GameModeScene into VersusMainScene, and then switches straight to the VersusSimul sub-scene. It waits until the simulation history has a loadYearMonthDay. VersusMainScene itself is only passed through. The existing test then asserts that the mode's info arrives with last week's reward: isPrevResultValid, a non-empty rewardItems, and a weekly reward box that opens. That is asserted for a fresh account that has played no games, so the test is enforcing the very behaviour I think is wrong.

The wanted rule is that a week with no game shows no reward, and that five games in a week (VersusDefine's count) earn the items of the rank's row. So I turn the old assertion around: right after entering simulation, isPrevResultValid is false, and I rename the test to drop the reward from its name. The rule itself is decided outside the client files I'm touching. I still need to check that the server side actually counts the week's games before it hands out a reward.

To exercise the list, I split the login-and-open part into EnterVersusMain and keep EnterSimulation as that plus the switch to VersusSimul. VersusMainScene has to apply the manager to its UI and request R_VERSUS_INFO for Simulation when it enters. Otherwise the list item has nothing to show and nothing to join from. VersusMainListItem's toggle_Rule is a serialized array that is probably left null when the item is not built from a prefab. Giving it four entries by default lets the item set up its rule toggles. R_VERSUS_HISTORY packets seem to be locked after a send, which would block a second request. The helpers therefore unlock that protocol before entering and before each join, so that the mode's screen asks for the history again.

The reward table has its own bug. AddData groups consecutive rows with the same uniqueKey and stores a group only when the key changes, so the final group is never added to dicData. I store the leftover list after the read loop ends. The alternative of appending a sentinel row would be more fragile. Without this fix, a lookup through VersusNewWeeklyResultRewardTBL.GetData for the last mode and rank kind finds nothing.

The new test gives the account teamNo 2 and plays twice from the list. Each time it steps through VersusMatchStartScene and VersusMatchResultScene and pages through the result, including the item pick, back to VersusModeScene. Then it returns to VersusMain. It waits for two matchResultPoints and a playCount of 2. The history's first entry matches the second game in the server's list, so the pairing is games[1 - i]. Each entry's homeScore must equal the game's home score, because the user plays home. Its result read as eMatchResult must be HomeWin, AwayWin or Draw by the scores. Its rankPoint must be +20, -20 or 0. The client's rankPoint must equal the server's, and two games must still give no reward.

Next the test adds three empty games on the server, under a lock on the server's data, and asks for the info again. It waits for playCount 5 and a valid previous result. It checks that the first reward item's ID and count match rewardItemId1 and rewardItemValue1 of the row for the user's rank_Point. Finally it backs out with AppMaster.OnBack twice to the main menu, where label_Gold must show the account's point. Both the ASERVER and GSERVER connections are closed in the finally block.